This hotfix script imports many namespaces it no longer uses, and its Debug alias points at VeryFS.Framework.Runtime.Debug instead of Unity's logger. The stale imports clutter the file and tie it to unused modules. It should import only what it needs and log through UnityEngine.Debug.

Right now the file aliases Debug to VeryFS.Framework.Runtime.Debug. It also imports a set of namespaces that probably have no remaining uses here: Dravilix.Morton3D.Model, Scripts.DataParser, Scripts.Hotfix.LocalData, Scripts.Hotfix.Model.Morton, the CodeCommon vo and MindPlatForm namespaces, and Scripts.Hotfix.Popup.Morton. Other hotfix files are getting the same pruning. I'll drop these imports and repoint the alias at UnityEngine.Debug. The alias has to stay, not just go away, because System.Diagnostics is also imported and has its own Debug, so a bare Debug would be ambiguous.

The risk is in the repointing. Every Debug call in this file now binds to Unity's API. I still need to check that each method used exists there with compatible arguments. For each removed namespace, I need to confirm nothing in the file resolves through it, including extension methods. The main check is a clean compile, with log output still going to the Unity console.